Several spawning spots still cast the result of `Instantiate` to the type it already returns, and Spidey picks its tween target with a pointless `GetHashCode()` on an int index. This noise hides intent and draws redundant-cast warnings. The code should read plainly with no change in behaviour.

In Spidey the web-segment loop clones `spriteWeb[0]` and casts the clone `as _2dxFX_Clipping`. `spriteWeb` probably already holds that type, so the generic `Instantiate` overload returns it directly and the cast does nothing. In `Move`, the index passed to `points` is `(isDown ? 0 : 1).GetHashCode()`. An int's hash code is the int itself, so this is just `isDown ? 0 : 1` with an extra call. I could keep the casts as a guard, but `as` never throws. A wrong type would only turn into a null further on, so the casts protect nothing.

The same cleanup belongs in Hive, SoLong and BreakBar. There the results of `Instantiate` on `goBullet`, `caugai` and `EffManager.Ins.breakBar` are cast `as Minion` or `as GameObject`. I still need to confirm each source field's declared type matches the old cast, so the inferred type, and in SoLong the `SendMessage("Init")` target, stay the same. A test should check that Spidey still tweens to `points[0]` and `points[1]` in alternation, and that web segments spawn at the same positions and counts.